When the GPIO/GPO one-shot status or GPO function collections are cleared or have entries removed, the change handlers crash with a null reference. Loading a configuration also makes the LED selection push a spurious change back. Both should be handled quietly.

The two collection-changed handlers for the GPO one-shot status and GPO function dictionaries iterate `e.NewItems` and call `GPIO_GPO_OneShot_Status_Changed` or `GPIO_GPO_Function_Changed` for each key. For Remove and Reset notifications `NewItems` is null, so the foreach throws. The simplest fix is to return early when `NewItems` is null. Removals need no refresh from these handlers because the refresh re-reads status by key. Switching on `e.Action` would also work, but the null check covers Remove and Reset together and is easier to read. I also need to look at the other collection handlers in this class, such as `GPIO_GPI_Label_CollectionChanged`, for the same pattern.

When the GPIO configuration is applied, assigning `UILED.SelectedItem` probably fires the selection handler, which treats it as a user edit. Setting `IgnoreChanges = true` just before that assignment suppresses the echo. I still have to check where `IgnoreChanges` is reset, so later user edits are not ignored. Tests should cover clearing each dictionary without an exception, and loading a config without the LED mode being written back.